The soul stone count in the output window shows the wrong "needed" amount for starred heroes. Today the upgrade cost row is chosen from the hero's id and category rather than from its current star, so players see costs that don't match their hero's actual next upgrade.

Right now the star-cost row is looked up in GameConfig.hero_upgrade_star using role.Id - role.Category * 100. The comment gives the example that id 1203 in category 12 maps to key 3. That key encodes which hero it is within the category, not how many stars it has. So the displayed need is probably wrong for most heroes. The lookup also runs unconditionally, even for unstarred heroes whose value is then ignored. If such a key is missing from the table, that could fail outright.

I'll key the lookup on role.Star and only do it when role.Star > 0, leaving star null otherwise. The existing ternary already falls back to hero_category[role.Category].soul_stone_cost for unstarred heroes, so null is never dereferenced. The need == 0 → Max behaviour stays as it is. It still needs a look whether the table contains a row for every reachable star value, especially the top star. A test should check that two heroes at the same star show the same cost, and that star 0 uses the category cost.